When the transition box can't be placed anywhere in its room, level generation only logs "Transition Box didn't spawn!" with the seed, and the level has no box. The player can't finish the level. Instead the box should appear somewhere sensible so the level can still be started and completed.

Right now RoomManager has a failure branch for the case where no room has space for the transition box. That branch writes a log, closes it and calls Debug.Log with LevelManager.actualSeed. tBox stays unset, so later steps that expect a box, such as setting meshes, have nothing to work with, and the level can't end. A clear fallback is the centre of the spawn room. bGen.spawnTB is already available there, and its centre is free by construction. So I instantiate transitionBox at (spawnTB.center.x, 0, -spawnTB.center.y), keeping the prefab's rotation, and keep the log so bad seeds are still recorded. Retrying with other rooms would probably fail the same way when the box is too large.

To test it, I add a case to the existing level test. It forces the failure by enlarging the TransitionBox prefab's RoomSpace collider to 99×99 so it fits nowhere. It then checks three things: the game reaches MAIN, the box's x/z matches one room's Trigger position, and entering the box immediately gives "Score: 0". Together these show the level starts and ends in the spawn room.